The getters on PlotStyle that report the point fill style, the point stroke style and the line stroke (lineStroke) are far wordier than they need to be. Each branch copies `this` into a local, casts it into another local, pulls out `item` into a third, and only then returns a field. This makes three small accessors hard to scan and hard to compare with one another. I want them written compactly so each branch's intent is visible at a glance. What each getter returns for Points, LinesPoints and Lines must stay exactly the same.

Right now each of these getters starts by assigning `this` to a local `style`, tests `style.IsPoints` and `style.IsLinesPoints`, and then in each branch casts to the matching case type. It stores that in a local, reads `item` into a typed local such as `PointStyle`, `LPStyle` or `LineStyle`, and finally returns a field. The Points branch of the fill and stroke getters returns `FillStyle` or `StrokeStyle` from the point style. The LinesPoints branch goes through `item.Points`. In lineStroke, Points returns `color.stroke.none`, LinesPoints returns `item.Lines.Style`, and the fallback casts to `PlotStyle.Lines` and returns `item.Style`. Apart from `style`, none of the locals is used more than once, so they add only noise.

My plan is to test `IsPoints` and `IsLinesPoints` directly on the instance and collapse each branch into a single return that casts `this` and walks to the field in one expression. I am not reshaping the dispatch into a pattern match or a single switch. That would change the structure of the code, not just its verbosity, and I want to keep this a pure tidy-up whose output is unchanged for every case. The explanatory comments in lineStroke still describe the code accurately after the rewrite, so they stay. The fallback branch still performs a direct cast to `Lines`, so its behaviour for unexpected cases is unchanged by this work. The else branches of the fill and stroke getters are not part of this rewrite and keep their current bodies.

Nothing outside these getters should need to change, because their signatures and results are the same. Tests should pin down the results for each case. For Points, the fill and stroke getters should return the point style's values and lineStroke should return `color.stroke.none`. For LinesPoints, the getters should return the values from `item.Points` and `item.Lines.Style`. For Lines, lineStroke should return `item.Style`.